Boss 01's attack colliders do nothing useful in the built prefab. Its two fists, its chest (the body press) and the ground slam around it are created as bare nodes with no collider shape, no size and no placement, so its attacks cannot hit the player. Each attack should have a trigger volume of a sensible size on the boss-attack layer. The fists' volumes should sit where the punches land, ahead of the boss. They should be built the same way as the other bosses' attack colliders, so the fight plays as designed.

Today RegisterBoss01 builds the BossAttackHitCollection by hand. It loops over "AttackHitHandL", "AttackHitHandR", "AttackHitBody" and "AttackHitArea" and calls Node with only typeof( BossAttackHit ). Nothing gives those nodes a SphereCollider, a radius, a layer or a position, so they all sit at the boss's origin with nothing to trigger on. The other boss builders are moving to a shared BossHit helper, which makes one BossAttackHit with a trigger sphere of a given radius on the boss-attack layer. BossHits is also changing to take the built hits directly instead of names. So boss 01 should use the same pair rather than keep its own loop, which would otherwise need a collider and layer added by hand.

The sizes need some judgement. boss01Control punches from 120 away, so I move both fists 100 forward with a radius of 60. That covers the punch distance without making the fist huge. The body press reuses BOSS01_BODY_RADIUS so it matches the body the player's bullets hit. That shot sphere is centred above the feet, though, and this attack hit stays at the node's origin, so whether it should be raised too still needs a look. The ground slam gets a wide 300 radius round the boss.

The order must stay HandL, HandR, Body, Area, because boss01Attack probably uses these positions as indices. I set the fists' positions through attack.m_attackColider[0] and [1], so I need to confirm the collection has that indexer. A test should build the prefab and check four trigger spheres on the boss-attack layer, their radii, the fists at 100 forward and the order kept.